When a bulk update copies a bind through a reference's business id, such as "ParentParcel.ParcelID", the referenced component can keep values it held before the id was loaded. If the id is unknown, those old values spread to every selected record. The referenced component should reflect only the given id, and stay empty when that id matches nothing.

In CopyChanges, a bind whose second part is the reference's type name plus "ID" makes the code call reference.LoadByID() on the component taken from the source. That object may already carry other field values from earlier editing or loading. LoadByID probably overwrites them only when a row is found. When the id matches nothing, the stale fields probably stay. The targets are then pointed at that reference, so the mismatched data reaches every target.

I plan to read the id with GetProperty, call SetDefaultValues on the reference, put the id back with SetProperty, and then call LoadByID. This reloads the component from a clean state. I reset the existing object rather than build a new component and assign it to the source. That keeps the source's property and the shared object unchanged for the target loop that follows. I also update the summary so it says that an unknown id leaves the component empty.

A test should cover both cases. A known id should give every target the fully loaded parent. An unknown id should give every target an empty reference, with no fields left from before.